The migration that turns CallingPoints.IsActive into IsDeleted keeps each row's stored bit as it is. As a result, every active calling point reads as deleted after the upgrade, and every inactive one reads as live. Existing data needs to keep its meaning across this migration, so that active rows stay visible and inactive rows stay hidden.

The migration renames IsActive to IsDeleted on CallingPoints with RenameColumn. A rename only changes the column's name, so the stored bits stay the same. The comment already admits this: a row that was active (1) now reads as deleted, and the note says no data SQL corrects it. The two flags mean opposite things, so the rename on its own quietly inverts the state of every row. That is the bug.

I'll keep the rename, because it preserves the column and its data without a drop-and-add. Straight after it I'll run an UPDATE that flips the value with a CASE, mapping 1 to 0 and 0 to 1. A NULL would become NULL, since CASE without an ELSE returns NULL. That is probably fine for a bit flag, but I should check whether the column is nullable. I'll rewrite the comment to describe the inversion.

This file probably also has a Down method. It still needs a look to confirm it renames back and inverts symmetrically. A test should seed active and inactive rows, run the migration, and check that IsDeleted holds the opposite value.